When a salary mail fails to send, the attachment files it had open stay locked, and the SMTP client is never disposed, whether or not the send succeeds. The locks block later runs and cleanup. Sending should release every mail resource whether it succeeds or fails.

Right now SendMail declares smtpClient without initialising it and builds a MailMessage with attachments. On success it only sets email and smtpClient to null. On failure the catch block does the same before turning the error into a plain Exception. So neither the message nor the client is ever disposed. The attachment streams stay open until finalisation, which keeps the files locked.

I am calling Dispose explicitly on both paths rather than restructuring into using blocks. That keeps the existing shape and the exception translation the callers depend on. Disposing the MailMessage in the catch releases its attachments' file streams. The exception can be thrown before smtpClient is assigned, so I initialise it to null and guard its Dispose with a null check. On the success path the client always exists by the time we get there. A test should send with attachments and force a failure, then check that the attachment file can be deleted or reopened afterwards.